The ZVEI device emulator's request-handling code is hard to read and review. Local variables carry cryptic names like mrs, mrss, mp2rs, rv and xc. The ACK and NACK reply codes are written as bare numbers, sometimes as 21, sometimes as 0x15, sometimes as 0x06, so it is not obvious that 21 and 0x15 are the same NACK. There is also a needless byte conversion when writing replies to the port. Please clean this up so the intent is clear at a glance, without changing any wire behaviour or event semantics.

The state machine in the receive loop switches on the protocol status. It stores the result of FindChallenge, FindSpeedChangeMsg and FindP2Msg in locals named mrs, mrss and mp2rs before switching on them. Further down, the request-processing method uses rv for the transaction arguments it hands to OnRequest and OnInvalidRequest. It uses xc for the arguments built when validation fails with InternalError or an unknown code. The Evvanix-style command handler reuses xc twice for its "invalid request" paths. None of these names says what the value is, and xc means the same thing in three places without saying so.

The reply codes are the bigger readability problem. When OnInvalidRequest has no subscriber, the fallback sets Reply.Id to 21. The NL address-change and write handlers choose between (byte)0x15 and (byte)0x06 depending on requestArgs.Cancel, and the read handler sets Id to 0x15 on cancel. 21 and 0x15 are the same NACK value, and 0x06 is ACK, but a reader has to do that arithmetic. I'll use the NACK and ACK constants on ZveiEvvanixProtocol everywhere. They need to be byte-typed so they assign to Id directly. That also lets the ternaries drop their (byte) casts, because with two byte operands the conditional is already byte. I still need to confirm their declared type and values, 0x15 and 0x06, before relying on this. I prefer the shared constants to a private pair in this class, because the protocol class is where those bytes belong and a second definition could drift.

For the locals, I'll name them after what they hold. The three status results become challengeResult, speedChangeResult and p2Result. rv becomes transactionArgs, and every xc becomes invalidArgs. The switch cases declare their variables in a shared scope, so the new names must not collide with anything else declared in that method. They are distinct from each other and from request and target, so that is fine. The invalidArgs in the command handler are block-scoped vars in separate branches, so reusing the name there is legal.

In the reply-writing routine, each element is passed through Convert.ToByte before going into rep. If reply's elements are already bytes, that call is an identity conversion and only adds noise, so a plain assignment is enough. I'll check the parameter's element type. If it were something wider, dropping the conversion would either fail to compile or silently change the overflow checks, and I don't want either. The copy loop itself stays as it is. Removing it is a separate decision.

Behaviour should be byte-for-byte identical. The same events fire with the same argument objects. A parse failure in the Ok branch still raises OnInvalidRequest with args whose Request is unset. A reply is still sent only when Handled is true. currentMsgOffset_ is still reset in the same branches. In the command handler, the NACK fallback still applies only when no OnInvalidRequest subscriber exists. When a subscriber exists, whatever Reply it leaves is sent untouched.

Tests should pin the wire output rather than the names. A cancelled NL address-change or write request must produce a reply with Id 0x15, and an accepted one 0x06. A cancelled read must produce 0x15. A malformed command with fewer than nine parts, or an unknown command, must produce 0x15 when nobody handles OnInvalidRequest. When a handler is attached, its reply must pass through unchanged. A reply's bytes must reach the port exactly as given.